The admission permissions component, with its grid of contracts, filters and buttons, does not come together as one component. The piece that holds `initialize` and the cursor setup declares its own class, `AdmissionPermissionsPanel`, in the global namespace. The rest of the component lives in `GeneXus.Programs` under another name. The piece also gives the grid's data buffers descriptive names that the other pieces do not use. I want this piece to join the same component, with buffers the rest of the code can read, so the page builds and its grid and user lookup fill correctly.

Right now this file declares `AdmissionPermissionsPanel`, a partial `GXWebComponent`, with no namespace. Its `initialize` allocates a buffer for each column of the contract cursor (H011I3) and a null flag for most of them. It also allocates the record count for H011I4 and the user code and user type for H011I5. It then hands these to the data provider as positional `Object[]` arrays. Most of these buffers have descriptive names such as `admissionScheduleRows`, `admissionStatusRowsIsNull` and `userCodeRows`. A few already follow the cursor-based pattern: `H011I3_A5737AdmPerDoc`, `H011I3_A5742AdmPerMax` and their null flags, and `H011I4_AGRID1_nRecordCount`.

The other pieces of the component, and its cursor helper `wv0453c__default`, all sit in `GeneXus.Programs` under the class name `wv0453c`. A partial class only merges with pieces that have the same name and namespace. As things stand, this file defines a separate class, so the component's `initialize` override never becomes part of `wv0453c`. The code that reads the grid rows probably refers to the buffers by their `H011I3_…` and `H011I5_…` names. Those fields would then be unassigned or undeclared, depending on where they are declared. That still needs a look.

I will bring this file into line with the rest rather than rename every other piece to `AdmissionPermissionsPanel`. The helper class, the component's own URL and the links other programs build all use `wv0453c`. The cursor-based names also tie each buffer to a column of the helper's SELECT, which makes a misplaced column easier to spot. That column order is AdmPerHor, AdmPerEst, AdmPerUsu, AdmPerFec, AdmPerNom, AdmPerDoc, AdmPerCon, AdmPerPer, AdmPerMax, AdmPerPrg, AdmPerTip, AdmPerCor. I will wrap the class in `namespace GeneXus.Programs`, rename it, and rename every descriptive buffer to the matching `H011I3_A…`/`H011I3_n…` or `H011I5_…` name. This needs one more closing brace at the end of the file. The using directives can stay at the top, outside the namespace.

Renaming alone is not enough here. The results are bound by position, so the order inside each `Object[]` must stay exactly as it is, with every value buffer followed by its null flag where it has one. `H011I3_A5728AdmPerCon` has no null flag, and that gap has to be kept, or every later column shifts. H011I5 keeps its three slots: user code, user type, and the type's null flag. The count cursor's single buffer does not change.

Other names in this file keep their descriptive form, such as `rowUserCode`, `selectedId`, `recordId`, `admissionNameQuery` and `peaCodeOptions`. I still need to check that the other pieces declare and use them under those same names, and not under cursor-style names. I should also search the project for any remaining reference to `AdmissionPermissionsPanel`, such as a page registration or a caller.

A test should first pin down that the project compiles with a single `wv0453c` class. For a contract with known values, the grid's columns should show the schedule, state, user, date, name, document, contract, company, maximum, program, type and course each in its own place, with nulls coming through as null. The user lookup behind H011I5 should return the code and type. The grid's record count should match the number of contracts that pass the filters.